Pressing Delete on a selected schedule item asks "Delete …?" and, on Yes, takes the item off the schedule, but the deletion does not stick. Nothing is written to the schedule file, so after a restart the item is back. The tiles on the main window are not laid out again either. Deleting through the tile's menu already survives a restart. The Delete key should behave the same way: after a Yes, the schedule should show the change at once and keep it on the next start. A No answer should leave everything as it was.

The method behind the confirmation goes through the selected items and asks MsgBox whether to delete each one. On Yes it removes the item from MyProject.Application.ScheduleItems and sets bChanges. Afterwards, if bChanges is set, it calls only CheckForCollisions. The comment there says outright that nothing is saved. So the collection in memory changes, but the file on disk and the tile layout do not. That is why a restart brings the item back and the tiles keep their old positions. The menu delete apparently takes another route that does save, since the existing test finds three items after it.

The fix goes inside the existing bChanges block: after CheckForCollisions, call PositionControls and then SaveToFile. I could save inside the loop right after each Remove, but that writes the file once per selected item and lays the tiles out part-way through the loop. Saving from the KeyDown handler is the other option, but that handler does not know whether anything was actually deleted. The method already tracks exactly that in bChanges. Keeping the save behind that flag means a No answer, or every answer being No, writes nothing and leaves the layout alone. A Yes to several items gives one layout pass and one save. I also drop the "Nothing is saved here" part of the comment, since it would become false.

The test needs work to drive this. Its Answer helper only looks for an open frmItemProperties, but the Delete key brings up the confirmation prompt. The test expects that prompt to appear among Application.OpenForms as a form with a "Yes" button, probably with an ampersand in its text. I will widen Answer to take any Form and pick the last visible open form that is not frmMain. The two properties-dialog callbacks then cast the form they receive to frmItemProperties before touching cboStartType, chkLocked and btnOK.

The new test step opens a fresh frmMain and selects tiles[1] by raising OnClick. It queues a Yes answer and raises OnKeyDown with Keys.Delete. The reload then must show only the two "Morning Song" items, at 0 and 490 seconds, with the one at 185 gone. That pins the outcome that matters: the key delete reaches the file. The earlier menu-delete step needs its own reload assertion of 0, 185 and 490 before the form closes. Otherwise the final check could not tell which of the two deletions had been saved. Raising OnClick on the tile assumes that is how selection works, which is worth a quick look.

Elsewhere in the collection, the loop that shifts later items after an insert gets its query listed once. That way each item moves once, instead of the loop reading seconds already written by earlier steps. That is a separate fix with its own tests, and this file does not depend on it.